Scrolling in the main leaderboard speeds up each time the screen's layout is rebuilt. The UI-unit scaling of the scroll speeds compounds rather than being applied once. Swipe flings and joystick/key scrolling should always move at the configured speed times the current UnitSize, however many times the layout is set up.

Today SetupGUI in LeaderboardScreen2 multiplies ScrollSpeed and JoystickScrollSpeed by UIManager.UnitSize in place. Those are fields, so every extra call to SetupGUI compounds the factor. A second setup with UnitSize 2 leaves a speed four times its configured value instead of twice. HandleKeyInput and the swipe fling then read the inflated fields. The sibling InGameLeaderboard screen has the same in-place multiply.

I could guard SetupGUI with a flag or keep a base value to reset from. The cleaner fix is to leave the fields as configured and apply UnitSize where the speed is used. That means multiplying by UIManager.UnitSize in the keyboard scroll and in the swipe velocity, and dropping the two in-place lines. It also picks up a UnitSize change on the next frame without re-scaling. SwipeThreshold is already assigned fresh each setup, so it is fine.

I'll make the same change in InGameLeaderboard. There I also reorder the layout so buttonRowArea is built after titleArea. It currently reads titleArea before it is assigned. A test should pin down that calling SetupGUI twice leaves ScrollSpeed and JoystickScrollSpeed unchanged.